The local variable names in the WindowsCodecs helpers are misleading. Raw pixel buffers are called `prefs`, which reads like "preferences". The lambda parameter for each `EffectSettings` item in the TIFF DPI check is called `dh`, which means nothing. Anyone reading or debugging the PNG compaction path, or the code that pulls BGRA pixels into a Magick image, has to work out what these buffers actually hold. Please rename them so each name says what the variable contains. Behaviour must not change at all. This is a readability cleanup only.

Right now the TIFF check takes the `frameEffects` list and tests each element with a lambda whose parameter is `dh`. The check returns early unless the format is `tiff` and some frame uses `BehaviorProfile.Pixillion13_02` and has a positive `OutputDpi`. In the PNG compaction routine, `CopyPixels` fills a `prefs` byte array sized `stride * PixelHeight`, and that array goes straight into `BitmapSource.Create`. In `ReadCompatiblePixels`, a `prefs` array is filled by one of two paths, System.Drawing or WPF, and then handed to `ImportPixels` with `PixelMapping.BGRA`. None of these names tells the reader what the variable holds.

No logic is wrong here. The problem is only the names. `prefs` suggests settings, not pixel data. `dh` is an unclear abbreviation. Each is an ordinary local with a narrow scope, so renaming carries little risk.

I'll pick names that match each use. The lambda parameter becomes `effects`, since each item is an `EffectSettings`. In the compaction routine the buffer holds raw pixels in whatever `source.Format` is, not necessarily BGRA, so `pixels` is the honest name there. In `ReadCompatiblePixels` both paths are meant to produce 32-bit BGRA data: the GDI path locks the bitmap as `Format32bppArgb` and copies 4 bytes per pixel, and the result is imported as `PixelMapping.BGRA`. So `bgra` states the layout that `ImportPixels` expects. I considered using one name in both places, but that would blur the fact that one buffer is format-agnostic and the other has a fixed layout.

The GDI copy loop inside `ReadCompatiblePixels` writes into the array through `Marshal.Copy`, so that reference needs the rename too. So do the assignment from the `OnSta` lambda and the `ImportPixels` call. Any other references in parts of the method I haven't looked at yet also need checking, so I'll let the compiler catch anything I miss. These are locals, so no callers or other files are affected. In the compaction routine, `CopyPixels` and `BitmapSource.Create` both need the new name.

Since the change is purely a rename, existing tests for TIFF DPI handling, PNG compaction and JPEG/CMYK pixel import should pass unchanged. That is what I want to confirm. If coverage is thin, a useful check is that `ReadCompatiblePixels` still gives the same pixels for a non-CMYK JPEG and for a CMYK input, and that a compacted PNG keeps the source's dimensions and DPI, including the fallback to 96 when the source reports no DPI.